The device wrapper classes in Wrapper.Core carry needless ceremony. Getters copy the backing field into a local before returning it. The frequency parsing writes to a throwaway temporary before setting Frequency. Trim this noise so the code reads plainly, with no change in behaviour.

In this class the getters for the special feature list and the selected special feature copy the backing field into a local `result`, then return it. The list getter also lazily creates `_specialFeature` first. During parsing, the frequency is converted from the normalised string with the en-US culture into `tempFreq`, and `tempFreq` is then assigned to `Frequency`. The catch block does the same with 0. The temporary is never read anywhere else. I'll return the fields directly and assign the conversion result, or the literal 0, straight to `Frequency`. The lazy initialisation, the comma-to-dot replacement, the try/catch and the finally block all stay as they are.

This is purely cosmetic, so nothing semantic should change. Assigning the integer literal 0 to a decimal property converts implicitly. The sibling wrapper with `_vcmo` gets the same cleanup, and the classes that compare Frequency against `(decimal)0` lose the cast. An existing parse test should still pass: a comma-separated frequency parses to the right decimal, and malformed input yields 0.